The splash and About box form refers to its embedded splash control through names that say nothing, such as _g637, _g639 and _g640. Anyone reading or changing how the splash text appears, or how the window shrinks when it is used as a loading screen, cannot tell what these members do. Please give the control, its text-setup method and its height property names that describe their purpose, with no change in behaviour.

SplashForm keeps a field ctlSplash1 whose type is _g637. The constructor calls ctlSplash1._g639(this, isAboutBox, details) to fill in the text. In the non-About-box branch it makes the form topmost, hides the control box and subtracts ctlSplash1._g640 from Height before Show and Refresh. InitializeComponent also creates the control with new _g637(). From how the form uses them, the type is clearly the splash control, _g639 sets up the splash text for either mode, and _g640 is the height of the part that only appears in the About box. I will rename them to ctlSplash, ShowSplashText and AboutBoxOnlyHeight. I am choosing a plain rename over wrapping the old names, because leaving the opaque names in place would keep the confusion.

The renames must be done on the control's own class as well, and every other reference across the project has to move in the same step or the build breaks. This form's designer resources may also name the control type, so I still need to check them. Behaviour stays the same: the same calls happen in the same order. A build, plus opening both the About box and the loading splash and confirming that the loading form still loses the About-only strip, is enough to confirm the change.